In the backup job dialog, the OK button is enabled only when the source is an existing directory. A job that backs up a single file can never be confirmed. The dialog should also accept an existing file as the source when the job is a file job.

Right now `UpdateDialog` enables OK based only on `FileOperations.DirectoryExists(BackupJobItemVM.Source)`. A file path therefore always fails the check. The dialog already knows which mode it is in through `IsFileSource`, so I branch on that. In file mode I check with `FileOperations.Exists`, and in folder mode I keep the directory check. I could have accepted either a file or a directory in every case, but that would let a folder pass where a file is expected, and the reverse. I also need to confirm that `FileOperations.Exists` checks for a file and not for any path.

The property-changed handler filters on `nameof(BackupJobViewModel.Target)`. The view model now exposes `TargetPath`, so I switch the name to that. Otherwise target edits would probably stop triggering re-evaluation, even though OK currently depends only on the source. A test should show that OK is enabled for an existing file in file mode and disabled for a directory path in that mode. In folder mode it should stay enabled only for an existing directory.